World chests misbehave in two ways. When the chest creator starts up, a chest whose body is already active stops the setup of every chest after it, so a hidden chest later in the list never appears. When chests respawn, the pick is made from all chests, including ones already activated, so a chest can be activated twice while others are never reached. Every chest should show up at startup, and respawns should go only to chests not yet activated. Once all chests are activated, respawning should stop. The flow test should check this exactly, not loosely.

In `WorldChests`, the startup loop runs over `chests`. When `chests[i].chestBody.activeSelf` is true it returns, which ends the whole loop. So one active body early in the array means the later chests are never checked or shown. The respawn path gets `freeChests` as the full `chests` array and passes it to `FunctionsHolder.GetRandomFromArray`. Nothing there excludes chests whose `isActivated` is already set. That explains why the current flow test can only say `Assert.InRange(...count of isActivated, 1, 2)`. With `maxActiveChests` at 2 and random picks, the outcome is not fixed.

My fix is small. The loop should `continue` past an active body instead of returning. The respawn candidates should be filtered to chests with `!isActivated`. If that filtered set is empty, the respawn returns early, so `GetRandomFromArray` is never handed an empty array. I am not reworking how `GetFreeChestsCount` is computed. The filter on the array is the direct cause, and the count is a separate question that still needs a look.

In the flow test I set `maxActiveChests` to 1 so the counts are deterministic. I also hide `w.chests[2].chestBody` before `Init()`, which puts an active body ahead of a hidden one. After one second, every chest body must be active at full scale. `activations` must then step 1, 2, 3: one at start, one after the respawn time, and one after coming back into focus following 30 seconds away. The new check runs two more seconds, expects `activations` to stay at 3, and expects every chest to report `isActivated`. That pins down both that no chest is activated twice and that respawning stops when none are free. `Host.Errors` must stay empty, which covers the empty-candidates case.